The registry code that loads and saves the per-grouping table settings reaches into m_TableConfig and m_TableConfigsummary through an explicit Item member. It should instead index them by grouping in the plain form, so it doesn't depend on those holders exposing a member by that name. What is stored must not change. Each grouping is still written under the "TableConfig" subkey as the negated flag. A grouping with no stored value still loads as not set. Saved settings from existing installs must keep loading exactly as before.

When loading, the module opens the "TableConfig" subkey under the top-level key. It walks every value of clsTableConfiguration.TableGroupings and reads the entry named after the grouping, with a default of True. It then stores the negation into m_TableConfig.Item(tGrouping). The summary loop does the same for clsTableConfigurationSummary.TableGroupings, but it looks each name up through clsTableConfiguration.TableGroupings, as its comment explains. Saving writes the negation of m_TableConfig.Item(tGrouping) as a string under the per-unit "TableConfig" subkey.

The only thing I want to change is how the holders are indexed. In VB, m_TableConfig(tGrouping) resolves to the type's default indexed property. For a dictionary or collection that property is Item, so today's behaviour stays the same. The plain form also keeps working if the holder is ever a type that has a default indexer but no member named Item, such as an array or a small class. Keeping the explicit .Item would tie these lines to one kind of container for no gain.

I'll touch only the access expressions and leave the negation, the True default, the key names and the summary loop's lookup exactly as they are. The load, the summary load and the save are the three places here that use the explicit form. Other code that reaches into m_TableConfig or m_TableConfigsummary with .Item still needs a look so the module stays consistent.

A test should pin down three things. First, a round trip: save, then load, gives back the same flag for every grouping. Second, a missing registry value loads as False for both tables. Third, the written strings are still "True" and "False", so older settings files read the same way.